The bot and prediction code for the Goblin King fight has its tuning numbers written inline: the spark-prediction step, the cart's half-length used when checking for the patch, the delay before the brake takes hold, and the distance at which the bell rings. Other parts of the fight share some of these same values. Changing one means hunting down every copy, and copies that drift apart would quietly desynchronise the bot from the rest of the fight. Each of these values should be defined once and shared, with no change to the bot's behaviour.

Right now this code repeats its numbers inline. SparkAt moves the cart with AfterBraking(t, 0.05f, brakeIn). The clear-path check tests points 30 ahead of and 30 behind the cart against tower.InPatch, then steps the cart with After(0.1f, 0.05f). The brake-timing loop starts t at 0.4 and also passes 0.4 to SparkAt as the brake delay. The bell check rings when the seat, Behind(19f), comes within 20 of the king, and steps with After(0.05f, 0.05f). None of these numbers has a name, and the two 0.4s must stay equal by coincidence alone.

I will swap the numbers that are really tuning parameters for named shared constants: BotPredictStep for the 0.05 prediction step inside After and AfterBraking, CartHalf for the 30, BrakeBiteDelay for both uses of 0.4, and BotBrakeStepDist for the 20 ring distance. That last name reads oddly for a distance to the king, so I should check it is the intended constant. The rest stays literal on purpose: the 19 seat offset, the 0.1 and 0.05 outer step sizes, and the 1.2001001 loop limit, which absorbs float drift. Changing the loop start alone would alter the sample times, so BrakeBiteDelay has to cover the start and the SparkAt argument together. The other planner and threshold files get the same treatment for their edge inset, walk speed, and margins.

The key condition is that each constant equals the literal it replaces: 0.05, 30, 0.4, and 20. If any differs, the bot's timing shifts without anyone noticing. A test should run SparkAt, the clear-path check, the brake decision, and the ring check on fixed cart states and compare the results with values recorded before the edit. It should include a case where back is exactly 19, so SparkAt returns null, and a case where the seat is exactly 20 units from the king.